The code that rebuilds the reference hash table calls p.PluginSafeName once to register the plugin and again for every device's path. The plugin's name should be worked out once per plugin and reused, so plugin and device entries stay consistent.

At present the rebuild loop clears Global.InverseHashes and walks every plugin. It registers the plugin under p.PluginSafeName. For active device plugins it then calls p.PluginSafeName again for each device to build the device path, and channel paths are built from that device path. If PluginSafeName is a computed property, this repeats the work for each device. It also leaves room for the plugin's own key and its devices' prefix to drift apart.

I'll read the name once into a local pluginPath and use it for the plugin entry and for every device path. This matches how devicePath is already used for channels. Behaviour should otherwise stay the same. A test should check that a plugin, its device and its channel resolve under keys that share one identical plugin prefix.